The withdrawal-submitted screen decides which heading and email text to show by switching on bare tab numbers 1, 2 and 3. Nothing in the switch says which number means singles, doubles or doubles on-site, so a mistake is easy to make and hard to spot. The branches should name the tab kinds they handle, and each tab must keep its current text.

Right now the switch on _tabTypeSlot matches the literals 1, 2 and 3. Each branch sets SubmittedLbl to an upper-cased "withdrawal submitted" resource and EmailLbl to an email-sent resource. Any other value leaves both labels empty. The only clue to what each number means is the resource names inside the branch. The entries screen has the same switch, and it is getting the same treatment: its literals become EntryEventSlot members. For withdrawals I'm going to match on WithdrawalTabType.Singles, Doubles and DoublesOnSite, each cast to int. I'm keeping _tabTypeSlot as an int rather than changing the field's type, because that would spread to every caller that sets it. The comment that lists "other than 1, 2 or 3" also has to change so it stops repeating the numbers.

The risk is in the enum values. Singles, Doubles and DoublesOnSite must equal 1, 2 and 3 exactly, or tabs will silently get the wrong text or no text at all. I still need to check how WithdrawalTabType is declared. A test should pass each of 1, 2 and 3 and check both labels. It should also pass a value outside that set and check that both labels stay empty.